Layer masks and layer numbers in the symbol presentation code are written as bare integers such as 256, 1 << 8, 4096 and 22. They hide which layer is meant and will silently break if the layer enumeration changes. The code should state each layer by its named meaning.

In PresenterSymbol, the LOD mesh raycast in getLoDMeshes and the impostor camera's cullingMask both use the literal 256, which is layer 8. In the drop code, the raycast right after setPreviewLayer(Enums.Layers.Preview_True) uses 1 << 8, so layer 8 is probably the Preview_True layer. I express both masks as 1 << (int)Enums.Layers.Preview_True so they follow the enum rather than a number someone has to decode. I still need to confirm that Preview_True is really 8, otherwise the behaviour shifts. The comment that names "layer mask 256" has to be reworded too.

Other literals in PresenterSymbolObject get the same treatment: 15, 4096, 22 and 16 become LOD_1, RaycheckForZ, LOD_0_MirrorOnGround and LOD_0. Graphics.DrawMesh takes a layer index, not a mask, so it needs the bare cast with no shift. A test should check that each enum value equals the old number, so that the masks are unchanged.